Every scene builder in the Player code wires up a talking character's LipSyncView by hand, with the same six assignments: character, animator, audio source, "Idle" as the default animation and layer 1 for the face. Two near-identical generic helpers also set a character mover's animator and nav agent, one for the French characters and one for the ending scene. The copies can drift apart. Each kind of setup should live in one place that every scene shares.

Right now the English character here, Aled in two scenes, the English character in another, the Frenchmen and the ending characters each add a LipSyncView. Each then assigns _character, _animator, _audioSource, _defaultAnimation = "Idle" and _faceAnimationLayer = 1 inline. Only the object, the Characters value, the animator and the voice change between copies. The mover story is the same: frenchMover and endingMover both add a CharacterMover subtype and pull the Animator and NavMeshAgent off the same object. I'll put a face helper that takes those four inputs and a generic characterMover<T> constrained to CharacterMover in this file. Its methods are already reached from the other scene files, which all sit in the Player namespace, so the other builders can call the helpers directly. The alternative is keeping frenchMover as the shared name, but that misreads once the ending and English characters use it.

The audio source has to stay a parameter, not something the helper looks up. Most callers pass an existing AudioSource from GetComponent, but the ending's setup creates one with AddComponent, and that difference must survive. The helper returns the LipSyncView in case a caller needs to tweak it. After this, frenchMover and endingMover go away and their call sites switch over. A play-mode check should confirm each character still has a LipSyncView on layer 1 with "Idle" and the right voice. It should also confirm each mover's _animator and _navAgent are set.